Several enums now carry Description attributes: the letter a lot header stores in Stato, the text of an archive state, and the caption of a notification choice. Nothing reads those descriptions back. Code needs a single way to get the text stored or displayed for an enum value, without a per-enum switch.

The utility class holds static helpers, such as the one wrapping TnetConvert.ToDatetimeOrNull. It has nothing that turns an enum value into the text of its Description attribute. Meanwhile enumStatoLotto tags Aperto, Chiuso and Firmato with "A", "C" and "F". The archive enums and TipoNotificheVisione carry their texts the same way, and Enumeration.GetAll calls GetDescription on each value to build its lists. I am adding an extension method on System.Enum, not a generic one. That lets GetAll call it through a cast to Enum, and any code holding a boxed value can use it too.

There are edge cases. Values like NonEsistente and InviatoAFtp have no attribute, so the method falls back to the value's name. APERTO is an alias of Aperto, so ToString probably returns one of the two names, and GetField then finds that name's field. The result is correct only if both names carry the same attribute, which needs a look. A value that matches no named member, such as a cast integer, gives a null field. The method must not throw then, and returns ToString. Tests should cover the description, the fallback with no attribute, and an undefined value.